The file action type enum has moved to a new, uniform naming scheme, and the old member names like SaveAsFtp, SaveLocal, SaveCloud and PCSave no longer match it. The FTP workflow output view model and the other callers need to use the new names so the UI project builds again and creates the same default settings.

In this FTP output view model, the two fallback branches create a default WorkflowActionSettingContainer by calling CreateDefaultWorkflowActionSetting with FileActionType.SaveAsFtp and ScanMode.Workflow. Each sits in the else branch of a case, so it probably runs when no saved setting exists. The FileActionType enum is being renamed to uppercase names such as SAVE_TO_FTP, SAVE_TO_LOCAL, SAVE_TO_CLOUD and OPEN_APPLICATION. That is probably a generated type, given the FileActionSetting.Types.FileActionType path used elsewhere. The old names will not resolve, so this file has to follow. The change should only rename. The argument keeps the same meaning, and ScanMode.Workflow and the surrounding branches stay as they are.

Several other files need the same rename. The local and cloud output view models change, and so does the button-registration service. One view model passes PCSave to ResetToDefault and will now pass SAVE_TO_LOCAL, so I should check whether PCSave and SaveLocal really behaved the same before. A test should check that a fresh FTP workflow container has the SAVE_TO_FTP action type, that the default settings match what they were before, and that the project compiles.